Unselecting a list of entities in the current scan section also clears every other entity selection, so the user loses selections they never asked to drop. Unselecting the listed entities should leave all other entities selected, for both the pointer-and-count call and the array call.

Both UnselectEntity overloads get the current section and call UnselectAllEntities on it before looping over the indices and calling SetSelection(false) on each one. That first call already clears the whole section, so the loop does nothing useful and every unlisted entity ends up unselected too. The doc comment even says this: clear everything, then apply the list. That is selection-clearing behaviour, not "unselect these". The fix is to drop the UnselectAllEntities call in both overloads and let the loop work on the listed indices alone. I also need to reword the summary so it says the other selections are left as they are. The remark about mLastSelectedEntityIndex probably still needs a look, because it no longer obviously fits an unselect.

For the test, I add a second plane entity to the section. Then I select entity 1 and unselect entity 0 through the pointer overload, and assert that 1 stays selected. Next I select 0 and unselect 1 through the array overload, and assert that 0 is still selected and 1 is not. Between them, the two steps cover both overloads and the negative case.